When a print job switches to a new batch on the same page that starts a new document, the last document of the old batch is filed under the wrong batch. For example, if a page carrying a Month End batch command is followed by one with "%%[batch: Year End]" and "%%[startdocument]", the finished Month End document ends up tied to Year End, or the Month End batch is saved without it. Each document should carry the Id of the batch it was printed under, and each batch should be complete when it is saved.

Today, in the per-page loop, the batch embedded command is handled before the start-document flag. When a page's batch name differs from currentBatchName, the code applies the currentBatchHold override, saves currentBatch, raises BatchCreated, sets currentBatch to null and at once creates a new BatchDocument with a fresh Guid. Only after that does the StartDocumentEmbeddedCommand check run. That check is where the document in progress gets wrapped up and a new one begins, ending with the "Starting new document" log entry.

That order is the cause. By the time the start-document branch finishes the previous document, the old batch is already saved and currentBatch already points at the new one. So whatever the previous document takes from currentBatch, probably its batch Id and its place in the batch, comes from the wrong batch. Also, any hold raised while finishing that document sets currentBatchHold on the new batch. The old batch has already been saved by then, so the hold never forces the old batch into preview.

The fix is to move the whole batch block, unchanged, to just after the start-document block, inside the same try. Then a page that both starts a document and changes batch first closes the old document while the old batch is still current, and only after that closes and saves the batch and opens the next one. I also considered keeping the order and finishing the pending document inside the batch-close branch. I rejected it because it would copy the document-completion logic into a second place and make it run twice on some paths. The reorder keeps one path for each concern and leaves the licensing condition, default-name handling, BatchCreated raising and hold logic as they are.

There are edge cases to check. On a page that starts a document and carries the first batch command, the new document now starts before any batch exists. I still need to confirm that the document gets its BatchId when it is saved or later, and not at the moment it is created. Otherwise the first document of a file would lose its batch. If the license check fails, the batch block is skipped either way, so the reorder changes nothing. When the batch name stays the same, no batch is closed and the order makes no difference. The end-of-file path that saves the last open batch is outside these lines and probably needs no change, but I should look at it.

Nothing else in this method has to change. BatchCreated is still raised without a null check, and I am leaving that alone because it does not affect the order of batch and document handling.

The existing group-file test should get a third page with "%%[batch: Year End]", "%%[startdocument]" and an email command. It should then assert three documents and two batches, check that the first two documents carry the Month End batch's Id and the third carries the Year End batch's Id, and limit the rename-and-delete step to the first two documents. After that step, the output folder should hold exactly the renamed batch, the second batch file and the third document.